TaskJobCategory states the maximum length of its string properties twice: once in the Size attributes on Description, IdOriginal, Name, ObjectLastUpdateAuthorName and ObjectOwnerName, and again in the property metadata built further down the class. A comment there asks developers to keep the two in step by hand. If someone edits one and forgets the other, the stored column length and the metadata silently disagree. Each property's length should be defined in exactly one place, so that changing it updates both and the reminder comment no longer needs to ask for manual syncing.

Today the Size attributes on the string properties of TaskJobCategory use bare literals. Description has 2000, IdOriginal has 255, and Name, ObjectLastUpdateAuthorName and ObjectOwnerName each have 100. The metadata section, where eb.Property<string>(DescriptionPropertyName) and similar calls are configured, has a comment saying its sizes use the same constants as these attributes (2000, 255 and 100) and that a change to one should be made to both. That is a rule for people to remember. Nothing enforces it, and three separate properties sharing 100 makes it easy to change the wrong one.

My fix is to have each attribute reference a named per-property constant: DescriptionPropertySize, IdOriginalPropertySize, NamePropertySize, ObjectLastUpdateAuthorNamePropertySize and ObjectOwnerNamePropertySize. The metadata builder should use those same constants, so both sides share one source. Attribute arguments must be compile-time constants, so these have to be const fields, not static readonly. I'm using a separate constant per property rather than one shared "100" constant. That way Name can change later without affecting the author and owner name columns. Before relying on them, I need to confirm that each constant is declared in this class with the same value the literal had. Otherwise the column length changes and a schema migration would be needed. I also need to confirm the builder's Size calls really use these same names.

With both sides reading the same constant, the second half of the comment is no longer true or needed, so I drop it. I keep the part that lists the values 2000, 255 and 100 as a quick reference. A useful test would reflect over each of the five properties and check two things. First, the SizeAttribute value should equal the size recorded in the built metadata. Second, both should still equal the previous values, so the existing schema stays the same.